When the requester menu opens without a CloseType parameter, it keeps whatever close type an earlier open set. So a menu can close the wrong way after an unrelated menu ran before it. Each open that omits CloseType should get the empty default.

The open handler on RequesterMenu reads "Menu" from the params table and splits it on commas. It assigns the closeType field only when @params["CloseType"] is non-null. closeType is a field on the component, so a call that leaves the key out inherits the value from whichever open came before. A comment there even notes that it persists. That makes a menu's close behaviour depend on call history rather than on its own parameters.

The smallest fix is to set closeType to string.Empty at the start of each open, before the null check, and let the existing coerce-to-string branch override it when the key is present. I prefer this to clearing closeType on close, because a close path that gets skipped would still leak the old value. I'll probably check the places that read closeType to confirm they treat the empty string as "no special close". A test should open with a CloseType, open again without one, and assert that closeType is empty. It should also check that a supplied value is still honoured.